The delegate cache has two pair-price accessors, GetPairPriceA and GetPairPriceB, with identical bodies that both return the pair's price. The duplication is confusing and suggests a difference that does not exist. Pair sorting should use one clearly named accessor.

Today the cache exposes GetPairPriceA and GetPairPriceB, and both simply return pair.Price. The only use I know of is the pair-sorting step. There, long positions sort ascending with the A variant and short positions sort descending with the B variant. The direction of the sort comes entirely from choosing OrderBy or OrderByDescending, not from the key selector. So the two accessors are pure duplicates, and the A/B suffixes falsely hint at different behaviour.

I'll merge them into a single GetPairPrice and point both sort branches at it. Ordering for long and short stays exactly as it is. I considered inlining a lambda at the call site, but the cached instance method matches the pattern of the neighbouring helpers like IsLimitOrder and IsNotFlat, so I'll keep it. Other callers of the old names probably don't exist, but I still need to search the project to be sure. A test should confirm that long pairs still sort ascending and short pairs descending by price.